Icon lists saved as XML by hand or by other tools often start with an XML declaration but lack the xsi/xsd namespace attributes on the XMLTVIconList root. Both load paths for the icon list then fail to read such text, although it is valid. Also, when loading fails, the caller should get nothing back, as the code comments already promise, and not an empty icon list that looks like a successful load. Icon lists with or without a declaration should both load, and a failed load should be clearly distinguishable from a successful one.

Both loaders in this class work the same way. If the text does not contain the xsi namespace declaration, they replace an exact "<XMLTVIconList>" tag with a full XML declaration followed by the root tag with the xsi and xsd namespaces. They then create a new XMLTVIconList, assign it to obj, and deserialize with an XmlSerializer for this type. The catch block only builds a message string that is never used.

The namespace fix-up does not check whether the text already begins with a declaration. A file that starts with "<?xml ...?>" and has a bare root ends up with a second declaration in front of the root element. The serializer rejects that, so a well-formed document fails only because of our own rewrite. The failure is then hidden. obj already holds a fresh instance before Deserialize runs, and nothing clears it, so the method probably returns an empty list where the comment says it returns null.

I want to keep the existing Replace approach and only make the declaration part conditional. If the text already contains "<?xml", I add just the namespaces. Otherwise I add both, as now. I could strip an existing declaration and always write my own, but that risks dropping a declared encoding, and the conditional prefix is the smallest change. The remaining edge cases keep their current behaviour. A root with attributes or different spacing is still not matched. The check is a plain, case-sensitive IndexOf, so "<?XML" counts as no declaration. Any "<?xml" anywhere in the text, even inside a comment, suppresses the prefix. In both catch blocks I set obj to null so that the code matches the comment. The same pattern is probably in the Tokens, mediaInfo, GeneralParams and DesignList loaders, and those need the same two fixes. The matching save methods should also return when serialization fails, so they do not truncate the target file.

Tests should cover three cases for both load paths. A document with a declaration and a bare root deserializes. A document without a declaration still deserializes. Malformed text yields null rather than an empty XMLTVIconList.